The "Get Config Files" button in the configurator does nothing when clicked, so the only way to fetch the controller's configuration is file by file from the command line. It should fetch the whole configuration set through the usual download dialog, and only in console mode. The "view" command should show a fetched copy of a controller file without touching the local copy in the transfer directory. The GUI test covering get, put and edit should also cover fetching the configuration set and viewing a file, so that neither can quietly break again.

The GUI test has a `command` helper. It types a line into txtCommandEntry, clicks btnEntry, presses Start on FrmDownLoad, and waits up to 60 seconds for lblProgress to end in "Successfully". It then presses Close, waits for the dialog to hide, and waits for the GUI to go idle. It exercises get, put and edit on dyno.opt. There is nothing for btnGetConfigFiles, whose click handler is empty, and nothing for view.

With the handler now starting the download dispatcher with "getconfig" in console mode, the test needs to drive the same dialog from a button instead of a command line. I'll split the helper into a `transfer(name, start)` action that takes whatever opens the dialog, and keep `command` as a thin wrapper that types the line and clicks btnEntry. That keeps one copy of the dialog handling rather than a second near-duplicate. A whole-set transfer changes the wait, though. The label probably reads "Successfully" after each file, so waiting on the label alone could press Close while later files are still coming. The wait has to require that btnClose is enabled as well as the label text, both read on the dialog's thread through Invoke. For single-file commands that extra condition should hold anyway once the transfer ends.

For Get Config Files I'll delete the local dyno.mec first and afterwards compare it with the controller's copy. The comparison then shows the file really arrived and is not left over from setup. The config files are short, so a controller may send a whole file at once. That is the case the receive loop now handles by decoding only up to the file's size and leaving a checksum line that came along in the queue. This end-to-end run is a useful second check on that path.

For view, the download step used to move an existing target aside to NAME.bak before the new file took its place. A view would probably have displaced the local dyno.opt. With the target now left alone when the interim file is kept, the test runs view after put, waits until gui.Main is enabled again and the GUI is idle, and reads the local dyno.opt. Its content equals what the controller holds at that point, so the check is really that the file is still there, unchanged, and not renamed to a backup. A missing file makes ReadAllText throw, which fails the test just as clearly.

The test should pin down three things. Get Config Files leaves a local dyno.mec matching the controller's. The dialog is closed only once its whole run is over. View leaves the transfer copy in place with "OPTION = 2\r\n". The existing get, put and edit assertions stay as they are, and the test is renamed to reflect its wider scope.